In the lobby's level list, the stage buttons show up, but tapping one does nothing. You cannot pick a stage there and then press Start to load it. The list should show each stage's number, its stars and its lock state. Tapping an open stage should mark it as chosen and update the chosen-level label, and Start should then load that stage's scene. Locked stages must stay unchoosable.

Right now, when the lobby's LevelList fills its buttons, it only activates them and refreshes the level name. No button is told which section and stage it stands for. UIButtonLevel's click handler only forwards a tap to a level choose panel parent, so taps in the lobby list fall through. I'll have LevelList call SetButton(config.index, i) on each button and then ResetLevelButton. In the click handler I'll add a branch for a LevelList parent that does nothing on locked buttons. On an open button it clears the other choose marks, marks this one, stores the level in GameManager, and hands the level's config to ChooseLevel so Start knows which scene to load. Then it refreshes the label. Reusing the existing button component keeps the stars and lock logic in one place, so I don't need a second button type.

The test needs to pin down several things. With section 0 cleared to level 1 and stars mask 5, the second button reads "1-2", button 1 is open and button 2 is locked. The stars of Level0 show as on, off, on. Tapping the locked Level2 marks nothing, while tapping Level1 marks it and sets the label to "1-2". Start then loads sc1_lv2.